When a tree of elements is written or measured through the common base type, container elements and file-backed elements do not use their own layout. The output and the computed lengths come out wrong. Each element kind should write and measure itself correctly through the same calls, so that whole trees serialize consistently.

Right now this container class has its own WriteTo2 and GetSize. They write the minimal id, then the content size, then each child in order, and they measure the same layout. The names are unclear, and the methods do not replace the base element's WriteTo and GetEncodedLength. That base pair is not virtual today. Code holding a base reference therefore falls back to the base layout: id, an 8-byte size, then the in-memory data. That is wrong for a container. The file-backed element has the same problem, because its base data is null. Its GetEncodedLength2 sits beside the real method instead of replacing it.

I could keep the odd names and make callers check the concrete type, but that spreads type checks everywhere. I prefer to make the base methods virtual and override them here. The file-backed element gets the same treatment, plus a streamed WriteTo and a GetValue built on ReadAll. Callers of WriteTo2, GetSize and GetEncodedLength2 probably need updating, and that still needs a look. The key invariant is that the size each element reports equals the bytes it actually writes, since a parent's content size is built from its children's lengths. A test should write a container holding a file-backed child through a base reference. It should then check that the stream length matches GetEncodedLength and that the payload bytes match the file.